Every GetScenarios call runs MapSecondaries again on the cached scenario. Once secondaries have been taken out of an SCP's Channels and linked under their masters, a second pass should leave the same links in place. Today that second mapping is not reliable, and a secondary that sits below another secondary (shared-current-path chains) can drop out. Repeated mapping must be idempotent, including for nested secondaries.

MapSecondaries starts by creating an empty secondaryIds list. It then removes every reference to secondaries from the channels in availableScp.Channels, links the secondaries under their masters through ParallelSecondary or SharedCurrentPathChannels, and takes them out of Channels. On a cached scenario the second pass only sees the masters, because the secondaries were already removed. When it clears their references, the secondaries are probably no longer reachable for relinking. A chained secondary, such as "t" whose MasterSCPChannel is "s" while "s" itself points to "m", is only reachable through "s". Before clearing, I put back into Channels every secondary still hanging off ParallelSecondary or SharedCurrentPathChannels, skipping ids already present. I loop by index against the live Count so that re-added secondaries are scanned in turn and their own nested children come back as well. This reuses the existing first-pass logic instead of building a separate relinking path.

In the test I add the nested channel and call MapSecondaries a second time. The test then asserts that Channels holds only the master, that the parallel and shared links and the master references are unchanged, that shared.SharedCurrentPathChannels contains nested, and that the ActiveItCurve result survives.